The lore model's field names are misleading. A LoreItem holds a LoreCategoryInfo, but the field is called m_LoreItemInfo. Inside LoreCategoryInfo, the category descriptor is called m_LoreItemDescriptor, the same name LoreItemInfo uses for a per-item descriptor. Code that walks category → items → item descriptor reads ambiguously and is easy to get wrong. The category-level fields should be named for what they hold, everywhere they are used, with no change in behaviour.

Right now LoreItem.m_LoreItemInfo holds a LoreCategoryInfo. That object's m_LoreItemDescriptor is a LoreCategoryDescriptor, but the name is identical to LoreItemInfo.m_LoreItemDescriptor. In this dropdown category, Populate and UpdateItem loop over loreItem.m_LoreItemInfo.m_LoreItens and pass each LoreItemInfo to SetValues. UpdateItem then sets additionalHeight from m_LoreItemDescriptor.m_Itens.Count, and Populate sets it from m_LoreItens.Count, each times 220. A reader has to check types to see that one is the category descriptor's item list and the other is the runtime item list. I'm renaming the two fields to m_LoreCategoryInfo and m_LoreCategoryDescriptor. I'm not adding wrapper properties or keeping the old names as aliases, because both would keep the confusing name alive.

This is a pure rename, so every reference has to move together. That includes LoreManager's unlock, persistence and notification-name code, LoreListCategory, LoreListItem's notification checks, and the tests. Notification keys are built from m_LoreCategoryDescriptionName plus the item id, and those values don't change, so saved slot data still matches. The count difference between Populate and UpdateItem stays as it is; I'm only renaming. Existing tests should keep passing after the updated accesses: notification-viewed persistence across a restart, and LoreListItem initialization. Scenes and prefabs probably don't serialize these plain-class fields, but that's worth a quick look.